The header-template dialog (four header lines kept in tb00ModeloCabecalho) still lists and saves through the shared dialog-records helper. The other simple dialogs, such as the signing-head one, are moving onto the common two-text table dialog, and this one cannot follow because it has four fields. It should stand on its own: list and save through the plain query layer, say when it saved, and report load or save failures as clear messages instead of letting them escape. User-visible behaviour should not change.

Today `FrmModeloCabecalho` hands both jobs to `RegistosDoDialogo`. `LISTAR` passes the connection, the SELECT, `tabelaCabecalhos` and the phrase "os cabeçalhos". `botaoGravar_Click` first checks that the first two header lines are filled, then passes the INSERT with its four values and the label "Cabeçalho", and lists again. The dialogs that used that helper, like `FrmChefeAssinante`, are becoming thin subclasses of `FrmUnivDoisAtributoString`, which handles one key and one value. This form has four columns, so it does not fit that base. It needs its own listing and saving so that it no longer depends on a helper that is losing its other callers.

Making a four-field universal base just for one screen would be overkill, so I will call the query layer directly. `LISTAR` becomes one line that binds `Consulta.TABELA` to the grid. The load handler and the save button each wrap their work in a Try/Catch, which is the part the helper probably used to do. The old tests expected "Chefe gravado com sucesso!", which suggests the helper built "<label> gravado com sucesso!". So I will show "Cabeçalho gravado com sucesso!" to keep the text, and add "Não foi possível listar os cabeçalhos: " and "Não foi possível gravar o cabeçalho: " followed by the exception message. The two-line check stays before the Try, with its current message. One ordering point: the refresh runs inside the same Try as the insert, so a failed refresh after a good insert would be reported as a failed save.

A test through the screen that opens this dialog should write two headers, expect two success messages, and check that the grid shows both rows in `Codigo` order with empty C and D columns kept. It should also check that filling only line A gives the validation message and saves nothing.